The damage voice handler's cooldown code names its captured cancellation token `canceletionToken`, which is a misspelling. This makes the code harder to read and search. The local should carry a correctly spelled name, and the handler's behaviour must not change at all.

In the damage handler, after it dispatches `TankTakeDamageNeedVoice`, the code captures `cooldownTaskControl.Token` into a local called `canceletionToken`. It then starts a task that waits `COOLDOWN_MS_DELAY`. Under `objectLock`, that task re-enables `isHandlingAvailable` only if the token has not been cancelled. The same token is also passed to `Task.Factory.StartNew`. The misspelling matters only for readability and grep. The comment explains why the token is captured up front, because a later `StartHandling` may replace the source. That reasoning still holds, so capturing into a local stays.

I'm renaming the local to `cancellationToken` at all three places it is used: the declaration, the check inside the lock, and the `StartNew` argument. It is a method-local, so nothing outside this method refers to it. I should still confirm the new name doesn't shadow a field or parameter. No behavioural test is needed beyond the build succeeding. Existing cooldown behaviour, if covered, should stay identical.